Printing a collection from the collections list produces a form for every article line, including lines the operator never filled in. This wastes paper and yields forms with nothing collected on them. Only lines that actually have a quantity should be printed, for both ordinary articles and the narcotics service declaration.

The print routine loads the collection lines with GetLiniiColectare(header.RecordGuid) and splits them into two groups. Everything that is not TipArticol.DeclaratieStupefiante gets its own collection form, with the copy count taken from the contract extra data. The DeclaratieStupefiante lines are gathered into servicii and printed together as one declaration. Neither group checks Cantitate. A new collection carries every article as a line, so empty lines get printed as well. For the service lines this also means the declaration can be printed with no real content, and its form number is read from whatever line comes first.

The fix belongs in the two Where filters, where I require Cantitate > 0 next to the type condition. That way zero-quantity lines are left out of the article loop, and servicii comes up empty when no declaration line has a quantity, so the existing Length check skips the declaration entirely. I prefer this to skipping inside the loop because it keeps the selection in one place. A test should save a collection with quantity only on one Deseu line, print it, and check two things. The number of loading forms should equal the number of occurrences of that line's FTC number. No declaration should be printed.